When a library search fails, the window stays busy and the searching flag stays set, so every later search is blocked until restart. Also, when more than one available library matches the new name, the existing-library check fails instead of reporting a match.

The name check calls SingleOrDefault over LibTools.AvailableLibs with joinContext.Matches. It throws when two or more libraries match, and the surrounding catch takes over, so the suffix is never appended to libName. I only need to know whether any library matches, so FirstOrDefault is the right call. A test should cover two matching libraries and expect the suffix.

In the search method, SearchLibrariesAsync is awaited with nothing guarding it. If it throws, SetBusy(false) is skipped and IsSearching stays true. I wrap the await so that on failure both are reset and the exception is rethrown, which keeps error reporting for the caller. I use a catch rather than a finally because the normal path continues to UpdateFilterCounts and the hit-count comparison. I also return early when the enclosing condition does not hold, instead of falling through to that tail. I still need to check that this path never sets busy. A test should make SearchLibrariesAsync throw and confirm that busy and IsSearching are both cleared and a second search runs.